The display tests are too loose. The line-number alternation is only checked by a rough count of frames, so a switch between "10" and "2" on the wrong frame would still pass. Nothing checks which stop names the display draws once the bus pulls away. The tests should pin both down exactly, so display regressions are caught.

The alternation test runs 300 frames and records `svc.Host.Drawn(2)` each frame. It then checks that only "10" and "2" appear and that "2" shows on 140 to 160 frames. That range allows drift: a switch a few frames early or late still lands inside it. I am replacing the count with a timing check. Whenever the drawn line differs from the previous frame's, `(CInt(svc.Field("Timer")) - 1) Mod 150` must be 0, so every switch falls on a 150-frame boundary of the script's timer. The "minus one" probably reflects the timer advancing within the frame before I read it, so I need to check that. The distinct-values assertion stays.

The first display test only asserts that the display was both shown and hidden. After that, I now run until `svc.Script.IsStopped(bus)` turns false, waiting up to 900 frames. Then I assert that the entries of `svc.Host.Drawn` after the first four are "Oeuvre Galaxy", "Vinewood Plaza", "Spanish Ave", "Portola Dr". This fixes the upcoming-stop list the display shows after departure. It relies on the layout of `Drawn`, which needs a look to confirm.